The in-game panel no longer builds against the current player attribute keys. It still uses the old prefixed names for gold and used power, while the rest of the client now uses the plain names such as `Gold` and `UsedPower`. The panel also subscribes to the card-attribute-change and player-attribute-change events. Those events are now dispatched under the same numbers as their net messages, so a single attribute update can reach the panel more than once. The panel should compile against the current keys and react exactly once to each gold or power change. Otherwise the energy effects replay and the displayed values flicker.

Right now GamePanelViewModule reads player attributes with `PlayerAttributeKey.PlayerAttribute_Gold` and `PlayerAttributeKey.PlayerAttribute_UsedPower`. It does this when filling the player info panels and head panels, and in the attribute-change handler, which checks for the demon-fate base power key and may play an effect when `showEffect` is set. Elsewhere the key enum is being moved to short names such as `Gold`, `UsedPower`, `Score` and `WinCount`, as the account and settle panels show. These references therefore need to follow, or the project won't compile. That part is mechanical. I'll map each old name to its counterpart and leave the rest of the expressions alone, including `PlayerAttributeKeyUseInGame` for the head-panel gold.

The subscription part is less mechanical. `BaseGame.EventType.EVENT_CARD_ATTRIBUTE_CHANGE` now equals the number of `GC_SYNC_CARD_INFO_DATA_ONLY`, and `EVENT_PLAYER_ATTRIBUTE_CHANGE` equals that of `GC_ATTRIBUTE_CHANGE`. A received net message is dispatched under its message number, so these names no longer denote separate local events. They are aliases for the message ids. If the module also subscribes under the message names, registering the EventType names too probably adds this module to the same id twice. Every sync would then run the handler twice, and the power effect would play twice. I still need to check how `subscribeEvent` treats a duplicate subscriber and where the net-message names for those two ids get registered for this module. The removal is correct only if they are already covered, or if the panel really doesn't need them.

I considered keeping the EventType subscriptions and dropping the message-name ones instead. The handler's case labels and the data cast (`GCAttributeChange`) are written in terms of the received message, though. The module's other subscriptions also use `RecvMessageNames`. So I'll keep a single route for these events and drop the alias subscriptions rather than make them the canonical ones. I'll also make sure no case label in the handler still compiles against an EventType name whose only purpose was this subscription.

Several edge cases matter. If one of these ids turns out to have no message-name subscription, the panel would stop refreshing gold and power mid-game, which is worse than a double refresh. I'll confirm the handler still fires for an attribute change during `GS_Play`, `GS_InitSitdown` and `GS_InitGameClientReady`, the statuses it gates on. Card attribute changes need the same check, since they could be reaching the panel only through the removed subscription. I should probably also grep for any other module that subscribes under both names, since the same duplication would hit it.

A test should send one player attribute change with the used-power key and `showEffect` true. It should then assert that the handler runs once and the effect plays once. It should also build the info panels for each seat and check that gold and energy come from the `Gold` and `UsedPower` entries of `player.PlayerAttribute`. A card-info sync should still update the card views exactly once.